The sample scripts attach button click handlers with the `+=` event syntax, but the toolkit's buttons no longer accept handlers that way. The samples should wire their handlers through the style the controls now expose. Without that, they break and no longer serve as working examples.

In this sample, two buttons are created, for "buttonOk" and "buttonCancel". Each gets a click handler through `b0.click += delegate(...)` and `b1.click += delegate(...)`, and the handler shows an alert. The handler is attached before `Initialize`, and the comment relies on that order. The related sample scripts are moving from `+=` on `click`, `pushed`, `unpushed` and `selectionChanged` to explicit `add_click`, `add_pushed` and similar calls. So the Button type probably now offers accessor-style methods in place of C# events, and the `+=` form no longer fits. I switch each subscription to `add_click(...)` and pass the same anonymous delegate with the same body.

I keep the order the same: the handler still goes on before `Initialize`, so the comment about early clicks still holds. Other call sites that use `+=` on these controls still need a look, as do the list behavior enum names that are changing in the other sample. A test should check that clicking each button still shows "Ok" or "Cancel".